The field app tests keep their own loopback puck helper. It largely repeats the one the receiver tests already use: it pairs the device, connects, accepts the socket, sends the identifier, waits for the connected state, and tears down on dispose. Its move helper also returns as soon as the app's handlers have the position. At that point the source may not yet report that it is receiving positions, so a test that checks receiving state right after a move can race. I want one shared puck behind both test sets, and a move that returns only once the source is settled.

Today the private `Puck` builds its own `TcpListener` on loopback and pairs the device through `Host.PairDevices`. It creates a `BranelorPositionSource`, sets it as the app's position source, connects, accepts the client, sends the `PGLNX,ID` sentence and spins until `Connected`. Its `Dispose` disconnects, waits for `Disconnected` and closes everything. The receiver tests have a `LivePuck` with the same listener and client fields and the same job. Two copies of that connect and teardown logic can drift apart. The obvious fix is to make `LivePuck` an internal, inheritable class and have `Puck` derive from it, so `Puck` keeps only what is specific to moving. I still need to confirm that `LivePuck` sets the app's `PositionSource` the way the old constructor did, and that it exposes `Source` and `Send`. Otherwise the derived class cannot reach them.

The timing problem is in `Move`. It subscribes to `NewPosition`, sends a GGA, takes one position and returns. The source raises the receiving-positions notification only after the handlers have run, so `Move` can return before that notification. I subscribe to `ReceivingPositionsChanged` before sending, take from it until a true arrives, and then unsubscribe both handlers. Subscribing before sending means an early event is not lost. Looping past false values covers a flip that comes before the true one.

One edge case needs a look. If the source raises `ReceivingPositionsChanged` only when the state actually changes, a second `Move` while already receiving may never see a fresh true. It would then sit in `Host.Take` until that helper gives up. I should check how the source raises the event and how `Host.Take` behaves when nothing arrives. A test should move twice in a row and then read the receiving state with no extra wait. It should also confirm that disposal through the base class still disconnects cleanly.